The local flag in the named-reference category search is called refCategoryEqualsSize, which says nothing about what it holds: whether the reference's category matches the one being searched. The misleading name makes the filter hard to read and maintain. It should have a name that reflects its meaning, with no change in behaviour.

While building reference nodes for named references, the method computes four booleans per reference. One says whether the reference has no category (null or whitespace-only). One says whether the caller asked for the unassigned category, and one whether it asked for all categories. A fourth flag is true when the reference has a category and it equals the requested one, compared with String.Compare ignoring case. That fourth flag is named refCategoryEqualsSize, but nothing about size is involved. The name is unclear and probably confuses anyone reading the if that decides whether to create a CalcEngine.ReferenceNode.

I'll rename it to refCategoryMatches in its declaration, its assignment and its one use in the condition. It's a local, so nothing outside the method is touched. I'm deliberately leaving the expression and the condition as they are: the case-insensitive compare and the rule that uncategorized references only appear under the unassigned or all categories both stay. Existing tests of category filtering should still pass, and no new test is needed.